The SIM3U166_B_GQ port I/O device model no longer matches the shared enums it builds on. It still names I/O modes, high-drive safe states, kill-signal deglitch modes, the serial debug interface and the quad flat package type by member names that differ from the current definitions. As a result it does not build with the rest of the SIM3U1XX models. It needs to use the current names throughout. Every setting must keep mapping to the same driver function and constant, and keep the same default, so generated code for this part is unchanged.

This constructor registers pin property functions for every standard port bank on both crossbars and for the high-drive bank PBHD4. It also registers PBHD4's bank-level and per-pin properties, sets the JTAG and serial-debug crossbar interfaces, and describes the package. Each registration pairs an enum value with an SI32 driver function and sometimes a constant name. One value per property carries the flag that marks it as the default. The enum references still use the old spellings: PinIOMode.Analog, DigitalInput and PushPullOutput; HighDrivePortBankSafeStateSignalMode.DeglitchDisabled and DeglitchEnabled; HighDrivePinSafeState.Ignore; CrossbarInterfaceType.Swd; QuadFlat.PackageTypes.TQFP. DriveStrength already uses Low and High, which look current.

The cause is naming drift between the device models and the shared enums. The sibling models show this clearly. SIM3U136 uses DigitalOutputPushPull, LowDrive and Match0, while SIM3U157 and SIM3U156 use still other forms. The shared types have settled on AnalogIO, DigitalOpenDrainInput and DigitalPushPullOutput for I/O modes, and Low/High for drive strength and port match. This file must follow the same names, and so must the high-drive and package enums: RawKillSignal and DeglitchedKillSignal, Unchanged, Swv, and QFP. These spellings are probably what the enum definitions now declare. I still need to confirm each one against its enum before relying on it.

I am treating this strictly as a rename of references, not a change in meaning. Every function name, constant string, flag and trailing argument stays exactly as it is. So AnalogIO still calls SI32_PBSTD_A_set_pins_analog. The digital input mode is still the flagged default. RawKillSignal keeps the true flag and the empty constant string on the disable-deglitch call. Unchanged still passes SI32_PBHD_A_SAFE_STATE_IGNORE. I considered adding aliases to the enums so the old names keep compiling, but two spellings for one meaning is what let the models drift apart in the first place. Editing the model files keeps one canonical set.

Some points need care. The same IOMode block repeats for xbar0 banks 0 and 1, xbar1 banks 0 and 1, and PBHD4 with the SI32_PBHD_A prefix. Missing one would leave banks inconsistent, so I will search the whole file for each old name rather than trust the hunks I remember. Two renames leave nearby text behind. The comment above the Swv interface still talks about SWD, and the package Name string still reads "64 pin TQFP". The enum value changes to QFP, but the displayed name is user-facing and I leave it alone. The SWD comment may need rewording once I confirm what Swv stands for in CrossbarInterfaceType. The PB0.14 reservation and the shared jtag enable and disable functions do not change.

Other files also need to change. The other SIM3U1XX models (SIM3U157, SIM3U136, SIM3U156 and probably more) need the same renames. SIM3U136's base class is also becoming partial. Anything else that switches on these enum members, such as code generators or property editors, probably needs checking too.

A test should build this model and confirm that the registrations are unchanged apart from the enum values. For each bank, IOMode must have three entries mapped to the same three functions, with DigitalOpenDrainInput flagged. PBHD4 must flag RawKillSignal. Each standalone pin's Unchanged entry must carry the IGNORE constant. The Swv interface must reserve only PB0.14. The package type must be QFP, and its name string must be left as it is.